On Mono, when the items Excel import screen runs under the shown MDI main window, the first column-letter cell of the mapping grid can end up empty instead of "A". The default A to R mapping should hold, so the import reads the right columns. The test should exercise this real setup.

ItemsExcel's Load fills dgSelectColumn with one row of letters A to R, one per field in grid order. Under Mono, adding that row begins editing the first cell, and the still-empty edit box gets stored back into it, so column one loses its "A". This seems to bite only when Load runs a second time, which probably happens when the form sits under a shown MDI parent as in the real program. The fix in the form is to end the edit by clearing CurrentCell and then set "A" again on the first cell, rather than trying to stop Mono from starting the edit.

The existing import test creates ItemsExcel standalone, so it never sees this. I want it to show MDIMain through My.MyProject.Forms first, then show the screen, then hide MDIMain, and only then set lblExcelLoc and press btnImport. The two-row assertion on dgitem should then confirm the import read through the correct default column mapping.